The metadata load routine measures memory before and after loading to set MetadataMemorySize. The two readings sit in variables named tb1 and a1, so the measurement is hard to follow. Give them descriptive names without changing how the size is computed.

In this method a long called tb1 is declared before the try block. Inside the try it is set from GC.GetTotalMemory(true), which forces a collection first. In the finally block a1 takes GC.GetTotalMemory(false), and MetadataMemorySize is set to a1 minus tb1. Nothing about the names says that one is a baseline and the other an end reading, so anyone reading the finally block has to go back hundreds of lines to work it out. I'm renaming them to memoryBefore and memoryAfter. Only the names change. The forced collection stays on the first reading, the second reading still skips it, and the existing comment about the result being approximate still holds.

The other files in this cleanup get the same kind of rename. The variable is declared and initialised to zero outside the try, so the finally block still compiles whether or not the baseline assignment ran. If an exception fires before the baseline is taken, the subtraction still uses zero, exactly as it does now. Since no behaviour changes, no new test is needed. A build plus the existing metadata load tests should be enough.